The census session COM wrapper in the MqCenX20 namespace exposes OpenProject, OpenSession and CloseSession, but nothing that reads the state of the open session. Callers need to read the user, server location, projects, features, current project, authenticator and related values, and to get or set the license manager and properties.

Right now this class declares OpenProject, OpenSession and CloseSession as virtual extern members and nothing after them. Any code that opens a session and then wants the current project, the project or feature collections, or the data store collection from MqDBTools404 has no typed way to get them. The coclass CMqCensusSessionClass is gaining the same set of extern properties, and the _IMqCenApp interface declares User and Password as BStr getters. So this declaration has to carry matching members, or the two will disagree on what a session exposes.

I'm adding them as virtual extern properties, not get_X methods, in the same order as the coclass: User, Password, DataStores, ServerLocation, Projects, Features, SystemDB, RegProfile, CurrentProject, Authenticator, and then LicenseMgr and Properties, which are the only two with setters. On the coclass, Authenticate and get_ClientLocation sit in that same block, but they don't belong in this one. Properties is typed as object because it is a variant. A test should check by reflection that each property exists with the right type and the right get/set accessors.